Several helpers in this Revit utility class misbehave in ordinary use. The wall-type creation routine keeps going after the duplicate-and-set-core-width step fails, and it then works with a broken or null type. The check for whether a family of a given category is loaded never finds anything. Drawing a model line fails in a project document. Sorting a set of curves into a chain can loop forever when a curve does not connect, and it rebuilds reversed arcs wrongly. I want each of these to behave correctly in both project and family documents, because callers depend on them.

Four separate defects here. In the wall-type routine, the first transaction duplicates wT and sets the core width, but its catch block is empty. An exception therefore leaves the transaction started but not rolled back, and wallType may be null or half-configured, while the method carries on into the later steps. The catch should roll tran back and return null, and the comment above the block should say so. Callers probably need a look to make sure they handle a null return.

IsIncludeFamily filters with OfClass(typeof(Family)) combined with OfCategory. Family elements generally don't carry a category that this filter matches, so the collector comes back empty and the method always returns false. Collecting FamilySymbol instead and reading .Family.Name matches what the category filter can actually see. Several symbols share one family, but returning on the first name match is fine. The line-drawing helper calls doc.FamilyCreate unconditionally, and FamilyCreate only works in a family document. I'll branch on doc.IsFamilyDocument and use doc.Create for projects rather than forcing callers to pass a different object.

The curve-sorting loop is the subtle one. The do/while runs until lstCurves is empty. If no remaining curve touches the current chain end, nothing is removed and the loop spins forever. I'll record the count before each pass. If a pass removes nothing, I append the leftovers to lstSortCurves unsorted and break. That keeps every curve in the output rather than dropping any, and it avoids throwing. For a reversed arc, the code currently calls GetArcPoints, which overwrites cPtS and cPtE and produces an arc whose ends no longer match the chain. The rebuild is meant to run from the chain end through the midpoint, leaving cPtE at the far end. So the fix is Arc.Create(ptE, ptS, ptX), where ptX is the arc's midpoint and ptS is its original start, and GetArcPoints is no longer called.

Tests should check three things for the sort. A disconnected curve set must terminate and return every input curve. A reversed arc must come back with its start at the previous curve's end, and it must still pass through the same midpoint. IsIncludeFamily should return true for a loaded family of the given category. The model-line helper should succeed in a project document as well as a family document.